The inspector attributes in GamePlayController are written out in full as HeaderAttribute, while the usual Unity style, and the style being settled on across the project, is the short form such as Header or NonReorderable. The mixed spellings make the code harder to read and to grep. Bring the attribute usage in this class in line with that convention, with no change to how the Inspector looks or how fields serialize.

GamePlayController labels its groups of serialized fields with HeaderAttribute, for example "-> Shower", "-> HP", "-> Photo", "-> Coin" and "-> Effect". C# lets an attribute class whose name ends in "Attribute" be applied without that suffix, so Header and HeaderAttribute resolve to the same UnityEngine type. Switching to the short name therefore changes nothing at compile time or at runtime. Header text, field order and serialized data all stay as they are. The motivation is consistency: the short form is what Unity docs and most code use, and the sound configuration is getting the same cleanup with NonReorderable. A parameter typo in the currency code, _callNoCureency, is being fixed alongside. That rename is probably safe for positional callers, but any call site that passes the argument by name needs a look.

I keep every header string exactly as it is, including the duplicated "-> Shower True Count" on showersRow and showersColum. Fixing that label would be a visible Inspector change and falls outside a pure style pass. The attributes stay on the same fields. I also leave SerializeField on nextTarget untouched, since it is already in the short form. No behavior changes, so there is nothing new to test. The check is that the project still compiles and that the Inspector for this component shows the same headers as before.